PlayerDataManager hard-codes the PlayFab key strings it uses: the version title-data keys, the career status key and the career-completed key. CareerModeManager reads the same user-data keys with its own literals, so a typo or rename in one place quietly breaks saving or loading career progress. The keys should be defined once and shared, while staying compatible with existing player and title data.

Today PlayerDataManager walks the title data, picks out "ANDROID_VERSION" or "IOS_VERSION" by platform and passes the matching value to CheckVersion. It writes career progress under "CareerStatusDataKey" and the completion flag under "CompletedCareerModeKey", stored as "True" from bool.ToString(). CareerModeManager looks up the same two user-data keys with its own copies of those literals. Nothing links the writer to the reader, so a mismatch would only show up as lost progress at runtime. The same kind of scattered literal appears in the Photon room properties and the scene names. DirtTrackinConstants already exists and holds CarType, so I'll move these keys there and refer to them from both managers instead of adding a second constants holder.

The main risk is that the constants must keep exactly the old string values. The user-data keys are already stored on PlayFab for existing players, and the version keys are set in title data. The completion constant is named CompletedCareerMode, but its value still has to be "CompletedCareerModeKey". The writer in PlayerDataManager and the reader in CheckIfCompletedCareerMode and SeekAndSetYourCareerStatus must switch together. The tests should pin the literal values of these constants. They should also do a round trip: save career status, reload it through CareerModeManager, and confirm the platform-specific version key still reaches CheckVersion.